The live-query node classes (QuerySource, OrderedSource, SequenceSource, LiveQueryBase and their relatives) name their generic type parameter with a lowercase `t`. The shared empty index collection that callers get when a node cannot be searched by index is also reached through a field called `cut`, which says nothing about what it holds. Both make this code hard to read and unlike normal C# style. I want the conventional type-parameter name and a self-explanatory name for the empty collection across these classes, with no change in behaviour.

QuerySource is the abstract base for every live query node. It implements IIndexedSource, IEnumerable, IOrderedSequence, IOperatorNode and IQueryNode over an item type called `t`. Its `Indexes` getter calls `CreateIndexQuery()`, and when that returns null it hands back the static `ScannerCollection<t>.cut` rather than null. `Snapshot()` runs `OrderingOptimizer.Instance.Optimize(this, false)` and casts the result with `as`. The IQueryNode members build a FilterQuery, an OrderedSource, or, through reflection, an `OrderKey<,>` closed over `typeof(t)` and the selector's body type. None of this is broken. The problem is readability: a lowercase `t` looks like a local variable, and `cut` gives no hint that it is an empty, shared collection.

The fix is a pure rename. `t` becomes `T` in the class declaration, in every interface and signature, in the casts and `typeof` uses, and in the comments that mention the parameter, for example the note about building `OrderKey<T, TKey>` by reflection. The empty collection becomes `ScannerCollection<T>.Empty`, which follows the common .NET convention for a shared empty instance. I am not going to change the null check into something else, such as returning null or allocating a fresh collection each time. The existing comment says the shared empty collection is returned instead of null, so only the name moves and the instance stays the same.

Renaming the field touches more than this file. Its declaration in ScannerCollection has to change, and so does every other reader. SequenceSource's `Indexes` falls back to it when its sequence is not an IIndexedSource, and there are probably other call sites that still need a look. A field rename is not source-compatible, so every reference has to be updated or the build breaks. That is useful in itself, because the compiler will list them all. For consistency I am also renaming the parameter to `T` in OrderedSource, SequenceSource, LiveQueryBase and IndexedQueryBase, so the hierarchy reads uniformly. Subclasses may name their parameters however they like, so this is for consistency and not required. Comments in those files that still speak of "type t" should be brought in line as well.

There are a few edge cases to check. If QuerySource or any of the renamed classes is declared partial anywhere, every part has to use the same type-parameter name, so any other parts need the same rename. The reflection path in `CreateOrderingKey` uses `typeof(T)` at runtime, and runtime types do not carry the parameter's source name, so `MakeGenericType` and `CreateInstance` behave as before. `ToString()` goes through `ToXml()`. That probably prints runtime type names rather than parameter names, but I will confirm that no output text changes. Something that looks types up by name, such as serialization, could depend on these names, so I will look for that, although I do not expect to find any.

Odd indentation, such as the `Order` property and the IQueryNode members in QuerySource being indented differently from the rest, is left alone. I want the rename to be easy to review, and mixing formatting into it would hide real changes. The same goes for any logic I might be tempted to adjust while I am in these files.

For tests, the goal is to show that behaviour is unchanged. A node whose `CreateIndexQuery()` returns null should report an `Indexes` value that is non-null and reference-equal to `ScannerCollection<T>.Empty`. A SequenceSource over a plain list should report the same instance. Ordering-key creation through IQueryNode should still produce an `OrderKey<T, TKey>` for the right key type and direction. Existing filter, order-by and snapshot tests should pass without edits apart from any that name the old field directly.